When the Eldetra pharmacy rejects a patient change, such as an admit sent with a wrong web service password, the Eldetra data provider's InsertPatientChange must not report the upload as successful. Otherwise a facility believes the pharmacy has the admission when it does not. We want a regression test that covers this rejection path, and the provider fixed if it currently reports success.

The existing tests in this class already run the Eldetra provider against the test EldetraServer. That server is built with a username and password ("home1", "secret") and records the messages it receives in Messages. They check the happy path, for example that a medication line ends up in an RXE segment. Nothing checks what InsertPatientChange returns when the pharmacy refuses a message. A silent success in that case is the outcome I most want to rule out. I suspect the provider treats any completed HTTP exchange as success, but I still need to look at how it reads the pharmacy's reply. The simplest way to trigger a rejection is to set WebServicePassword to "other" while the server expects "secret". That keeps the setup realistic and needs no new server hooks.

The test builds an admit through InsertPatientChangeCommand with facility, GUID, name and room, like the other tests. It trusts the server certificate only for the call and resets ServerCertificateValidationCallback in a finally block, so other tests aren't affected. Two things should be pinned down. First, Messages has exactly one entry, which proves the request reached the server and was rejected there rather than failing before it was sent. Second, the CommandResult status is not StatusCodeEnum.Success. I assert only "not success" rather than a specific error code, so the test doesn't depend on how the provider classifies the failure.